Building cards on the home island screen and in the building shop decide whether a building is locked in two different ways. The shop compares the card state against a bare number 2. The island screen compares it against a `BoardType.Lock` value, and the name `BoardType` is used both for that enum and for the card property, which is confusing. Both screens should share one named definition of the card states and of the "locked" threshold, so they always agree on which buildings are active, how they are ordered, and when the locked warning appears.

In `HomeIslands`, the sorting loops move a card to the front with `SetSiblingIndex` only when `BoardType > BoardType.Lock`. The create loops add a card to `activeList` on that same test. `OnCreateClick` shows the disabled layer's text through `WaringMessager` and returns when the state is `<= BoardType.Lock`. `BuildingShopPanel` makes the same three decisions against the literal 2. So "locked" is defined twice. The two places agree only if the old `BoardType.Lock` happens to equal 2, and I still need to check that. Because the property and the enum share the name `BoardType`, it is also hard to tell which one each comparison refers to.

I'll introduce one enum of building card states that both screens use, with `Lock` as an alias of `Headquarters`. That keeps the threshold at 2, which matches what the shop already does. I'll swap every comparison in this class to the new type and keep the existing `>` and `<=` operators, so the threshold stays exactly where it is. An alias is a better fit than a separate `Lock` member because these checks compare ordinals. A distinct value would shift every state above it and change which cards count as active.

Some edge cases carry over unchanged. `Headquarters` equals `Lock`, so a card in that state still counts as locked. `Unlock` and `Max` sit below the threshold and also count as locked. That looks odd given their names, but I won't change what the names mean here. The `BoardType` property on `BuildBoardController` and on `BuildingShopCard` probably has to change to the new type, along with any code that assigns ints to it. I should also check whether anything else still refers to the old enum. A test should set each state on a card and confirm that exactly the states above `Headquarters` are sorted first and added to `activeList`, and that clicking any other state shows the locked warning. The test should get identical results on both screens.